Short command-result bodies such as "OK" or "OK1" are not recognized as command results by GetCommandtype. The gate on length 5 exists only for the "ERROR" prefix. Any body that starts with OK, whatever its length, should be classified as CommandResult so short acknowledgements are handled correctly.

Right now GetCommandtype does nothing unless Bodystr.Length is at least 5. Only then does it compare the first two characters to "OK" or the first five to "ERROR". That threshold comes from the longer "ERROR" prefix, but it also applies to the OK check. So a bare "OK" or a four-character body starting with OK falls through and is never returned as ECommandType.CommandResult. The doc comment even states this as current behaviour.

My fix is to lower the outer guard to 2, which is enough for the OK substring, and put a separate length-5 check in front of the ERROR substring so that call can't throw on short input. Checking each prefix against its own length keeps both substring calls in range. Strings of 0 or 1 characters still skip the check. I'll update the summary to match. Tests should cover "OK", "OK1", "ERROR", "ERR" (not a result), "O", and an empty string. Callers that depended on short OK bodies being classified some other way probably need a look.